The withdrawal (recesso) screen looks complete but most of its controls do nothing. Choosing a customer, changing the date or numbering, typing a quantity, discount or expense amount, switching tabs, editing product lines, and pressing save, print, credit note or close all have no effect. A new withdrawal also opens without a document number. When a stored withdrawal is opened, its billing address is selected but its details are not refreshed. Operators need the form to work end to end so withdrawals can be numbered, edited, saved and printed.

The partial class has an initialisation sub that wires only one event by hand: the destination address combo's SelectedIndexChanged. Everything else relies on handler methods that exist elsewhere in the class but are not attached to any control. So the customer combo, date picker, numbering combo, quantity, discount, expense fields, tabs, product grid and buttons never call their code. The fix is to attach each one with AddHandler in the same place. Some targets have names that do not match their control, such as picAddProduttore_Click for the numbering picture, cmdSaveIndirizzi_Click for the product save button, and dgrIndirizzi_CellClick and dgrIndirizzi_CellDoubleClick for the products grid. Those names are unclear to me, but they are the handlers the class already has for those jobs, so I attach them as they are rather than renaming. cmdSave_Click currently takes no parameters, so I change it to the standard sender and EventArgs form so it can be wired.

Wiring with AddHandler instead of Handles clauses means I have to check that none of these methods already carries a Handles clause. If one did, it would fire twice. Events can also fire while the form fills its combos during load. The handlers probably guard against that with the loading flag, which is worth a look for each one.

The missing number has a separate cause. GeneraNumeroDocumento does nothing while loading is true, and on the new-case branch it is called while the flag is still set, so a new case never gets a number. I clear loading just before that call on that branch only. The stored-case path keeps its own handling of the flag, and I probably should confirm where it is cleared there.

While reading the stored record, the code sets the billing combo and then calls the destination handler a second time instead of the billing one. So the billing details stay stale. I point that call at cboIndirizzoFatturazione_SelectedIndexChanged.

Tests should cover four things. A new withdrawal shows a generated number. Editing quantity or discount recomputes the line. A stored case whose billing address differs from its destination shows the billing details. Save, print, credit note and close each react once per click.